The shear-wave column cannot produce its per-index velocity columns. GetVelocityValueType builds a child ShearWaveColumnInfo from the parent column, an index and a title taken from the log, but no constructor accepts those arguments. In addition, this file declares the column info provider in a different namespace, and with different type names, from the other partial parts of the same class, so the pieces do not combine into one type. The wanted outcome is one ColumnInfoProvider in SeismicLog.Columns that builds, and that can hand out a separate column for each velocity index.

This file holds part of the provider's nested column classes. It is still declared in namespace DRARENEX, under a class name and interface names that are hard to read. The other parts of the class now declare it as ColumnInfoProvider : ColumnInfoProviderBase in SeismicLog.Columns. Those parts also use IValueType, IColumnInfo, IMeasurable, ILogRow, IUnit, PrecisionValue and IUnitConverter. Because the namespaces differ, the two halves are separate types, and the partial ColumnInfo here lists base types that do not match the other declaration. Its getters also reference fields under names that probably no longer exist. I need to move this file into SeismicLog.Columns, use the same type names, and point every accessor at the fields the other part declares: parentInfo, parentRel, unitParams, rootColumn, rootColumnInfo, unitHandlerKey, columnTypes, the state/index cache, the four relative lists and provider. I still need to check each of those names against the other part.

The second problem is in ShearWaveColumnInfo. The other file's GetVelocityValueType creates a new ShearWaveColumnInfo from this, an index, the title the log gives for that index, the provider and the converter factory. The constructor comment here already says that per-offset children get their index from a constructor that takes one. Today there are only two constructors, and both set _index to -1, so that call has nothing to bind to.

I'll add a constructor that takes the parent ShearWaveColumnInfo, the index, the title, the provider and the factory. It will chain to the existing (colType, parent, rel, title, ci, factory) base constructor using the parent's ColumnType and ColumnTypeRel.ConvUnits. This keeps the child a normal ColumnInfo whose ParentInfo is the shear-wave column, so the _log property, which already defers to a ShearWaveColumnInfo parent, makes the child read and write the parent's log with no extra wiring. I could wrap the parent in NamedColumnInfo to give each index its own name instead. That wrapper would not carry the index or the ShearWaveColumnInfo behaviour that GetNativeValue and the velocity accessors depend on, so a real subclass instance is the better fit. Each child gets its own empty _childColumns dictionary, the same as the other constructors do.

Some edge cases carry over unchanged. GetNativeValue on the base ColumnInfo returns NaN when the row's log type has no index for this column, and it refreshes its cached index only when the log type differs by reference. InitializeRelatives takes a read-only snapshot the first time it runs, and thisIsAncestor would recurse forever on a cycle of parent links. One thing to watch: Equals compares only ColumnType, and a per-index child shares its parent's ColumnType. Equality-based lookups could therefore treat parent and children as the same, and I need to check how callers use it. In GetVelocityValueTypes, a null log still throws when the count is read.

The remaining work is in the usings. I'll add a static import of ColumnInfoProvider, keep using DRARENEX for the types that still live there (the log type and the value-type key helper), and add SeismicLog.Numerics, probably for PrecisionValue. The ShearWaveColumnInfo base list also needs the new names.

A test should call GetVelocityValueType on a column with a log attached and check the child it returns. The child's ParentInfo should be the shear-wave column, its ParentRel should be ConvUnits, its ColumnType should match the parent's, and its title should come from the log for that index. A test should also confirm that setting _log through the child updates the parent, that GetVelocityValueTypes returns one entry per index up to the log's count, and that GetNativeValue returns NaN for a log type without the column.